Calls to the content-control helpers, such as getting the repeating-section controls of a Word document or checking whether a parent control is a conditional field, are written as if they were members of the document and control objects. The wanted result is that these lookups go through the shared content-control utility class as plain static calls. The field-binding fixers should then depend on that one helper surface and behave exactly as they do now.

In this binding fixer, the FixBinding entry point and a later method both call documentInfo.WordDocument.GetRepeatingSectionContentControls() as an extension-style method. When building fields, the code checks cc.ParentContentControl.IsConditionalField() after a null check on the parent. The sibling fixers are moving the same way: GetAllContentControls, GetAllLEAPConditionalFieldContentControls and IsConditionalField all become explicit calls on ContentControlUtils. This file has to follow, or it will stop compiling once the extension syntax goes away. Another option is to keep the extension syntax and only change the using directives. But the other call sites are being made explicit, so I'll write ContentControlUtils.GetRepeatingSectionContentControls(documentInfo.WordDocument) and ContentControlUtils.IsConditionalField(cc.ParentContentControl) directly.

Behaviour should not change. The null check on ParentContentControl stays before the call, so a control with no parent is still treated as not being in a conditional field. The early return when repeatingSectionContentControls.Count is zero also stays. I still need to confirm that ContentControlUtils really exposes these methods with matching signatures, and check that every other call site of the old forms in the project is converted. A test should show that a document with no repeating sections still yields an empty list. It should also show that a field nested in a conditional parent is still flagged IsInConditionalField, while a top-level field is not.